In ForEach.InCross, the locals holding the grid's dimensions are called xSum and ySum. They hold element counts from GetLength, not sums, so anyone reading the span defaults and bounds checks is misled. Rename them to say what they hold, with behaviour unchanged.

InCross reads grid.GetLength(0) and grid.GetLength(1) into xSum and ySum. When xSpan or ySpan is 0, it sets the span to that dimension minus one. The forward loops then break once pos reaches or passes the value. All of these uses treat the value as the number of cells along an axis, which is what GetLength returns. "Sum" suggests a total, so a reader has to stop and check what the bound means. I am renaming both to xCount and yCount and updating the span defaults and the two >= checks to match. Nothing else in the method changes.

I am keeping GetLength and the existing comparisons exactly as they are, so iteration order, span handling and early breaks stay identical. Both names are locals, so no caller is affected. Existing tests for InCross should pass as they are. It is worth confirming that a span of 0 still covers the full row and column from (x, y) and that a non-square grid still stops at each axis's own edge.